Loading a saved map from the lobby should apply that save only to the room it creates. Today the save name stays pending after the load. So any plain room created later in the same session probably reloads the old save's props instead of starting empty. The load should be used up once it is applied. Tests should cover this, and should also check that the language flag shows in the lobby settings.

When a save is picked in the lobby, its name is stored in ObscuredPrefs under "LoadMap". On scene start, GameManager checks that the key exists and is not empty, then calls s_SaveAndLoad.Load with it. Nothing clears the key afterwards. So after leaving that room and creating a fresh one with PhotonMultiplayer.CreateRoom, the same check probably passes again and the old save's objects respawn. The fix is to reset "LoadMap" to an empty string right after the load in GameManager. I prefer that to clearing it on disconnect or in the lobby, because consuming the value where it is read covers every exit path. Clearing it in the player's own prefs is enough for the local flow; I should still check whether other clients read the key.

The existing lobby-load test asserts that "LoadMap" still equals "Castle" after loading. That is exactly the stale state I am removing, so the assertion has to go. Instead, the save file holds a real PropsBox entry. After loading, the test asserts a single live ItemFunctions in s_SandCastle. It then disconnects through PlayerCanvas.PlayerDisconnect, returns to the lobby, and creates a plain room. That room should land on f_SandMountains with no ItemFunctions present. Separately, the settings test gains an assertion that the Flag image in the lobby shows the FlagRu sprite.